The structural section proxy classes, such as the rectangle HSS proxy and its siblings, need to compile cleanly inside the split proxy assembly that tests load through an extern alias. Right now they pull in an unused Revit namespace, and their disposal calls depend on the base's parameter name.

Each of these proxies overrides Dispose and has two paths. The explicit path and the finalizer path both run a hook and then call base.Dispose in a finally block, passing the disposing flag as a named argument. The file also imports Autodesk.Revit.DB, which the class body probably does not need. In an assembly referenced through an extern alias that import can fail to resolve, or bring in names that clash with the proxy types. The named argument only compiles if the base Dispose parameter is literally called disposing. That is probably not guaranteed for every General*Proxy base, so passing true or false by position is the simpler fix and removes the dependency.

The same edit goes into the L angle, C, I, tee, round bar and rectangular bar proxies. Their behaviour does not change: the base is still called in finally on both paths. A test should build a section, wrap its native pointer in a non-owning view, and dispose the owner. It should then check that IsValidObject is false on both the owner and the view.